The start program's listing of compare results only works when every edit script is the concrete EditScript class. Comparers that report their differences through other IEditScript implementations, probably including the new user data type comparison, break the listing. Every script should be listed with its reason, source, target and description, whatever its class.

Lines writes "equal: …" and then one line per script. Its foreach declares the loop variable as EditScript, so each IEditScript from the comparer is cast to that class. A script of any other class throws an invalid cast and the whole listing fails. I want every script that has Reason, SourceObject, TargetObject and Description listed. I could add those members to IEditScript, but that reaches into the comparer's contract for a helper that only prints. Typing the loop variable as dynamic keeps the change inside the driver. The cost is that a script missing one of those members fails only at run time. A null SourceObject or TargetObject still prints "-", and a null Description still prints an empty text.

StandInBlockDeclarations now lives in Siemens.Welrator.Lang.PLInternal.BlockInterface. This file probably refers to it, so it needs that using. Other references to the type still need a look. A test should compare a user data type, or feed Lines a script that is not an EditScript, and check that the expected lines come out with no exception.